When a player dies, the respawn countdown and the KO indicator in the dead-player UI are not hidden along with the rest of that UI. They can stay visible when they should be hidden. They should show and hide together with their parent roots, like the other HUD pieces this setup code handles.

This host setup code walks the UI components and fixes up each known type in a chain of type checks. For HeadsUp it already reparents the label under the notice's root so the label hides with it. DeadPlayerHandles has no case yet, so its countdown label, the countdownRoot and the ko object probably stay where they are in the hierarchy. Toggling root then does not take them with it. I'll add a matching branch in the same chain. It puts countdown under countdownRoot, countdownRoot under root's transform, and ko under root's transform, each with worldPositionStays false, as the HeadsUp case does. This follows the existing pattern and needs no visibility logic of its own.

The order of the reparenting doesn't matter for the final hierarchy. I'm assuming countdownRoot is a Transform, which is how it is used here, and that none of the fields are null; that still needs a look. A test should check that deactivating root hides the countdown and ko, and that deactivating countdownRoot alone hides only the countdown.